The person list form misbehaves in several ways. If loading the grid fails in the background, the form blows up reading the result instead of reporting the error. Clicking the export or December-payments import buttons again while a job is still running starts a second one. Cancelling the add-person dialog still marks the data as changed. A reload that was queued while a load was running is only handled on the add-person path, not when the load finishes. Errors should be logged and shown, duplicate runs ignored, and queued reloads honoured.

Today LoadDataBackgroundWorker_RunWorkerCompleted assigns e.Result straight to dgvPersoana.DataSource. When the worker threw, reading e.Result rethrows, so the user gets an unhandled exception rather than a message. I'll check e.Error first. If it is set, I'll log it through AppConfig.OUG48Service.Log and show EdupayActionResult.Error(Text, e.Error). Otherwise I'll bind the result. I don't want an early return here, because clearing the selection, disabling the edit button and hiding Progress should still happen after a failure. The other grid form gets the same check in its completion handler. There an early return is fine, since nothing after it needs to run on error.

The add-person handler has a structural bug. The `if (_reloadPending)` block sits directly under the `if (ShowDialog() == OK)`, so it is the only thing that condition guards. The braced block that sets _hasDataChanged then runs every time, even on Cancel. Removing that misplaced check fixes the handler. The pending-reload check belongs at the end of the load completion handler, after Progress is hidden. There I clear the flag before calling ReloadAll, so a reload requested mid-load (probably set wherever ReloadAll finds the worker busy) runs exactly once and cannot loop.

For the buttons, the export handler returns early when GenericBackgroundWorker.IsBusy. The December import returns early when EdupayActionResultGenericBackgroundWorker.IsBusy, before it suspends layout or shows Progress. A second RunWorkerAsync on a busy worker would throw, and this check avoids that.

Tests should cover these cases. A failing load shows an error and leaves the grid unbound without crashing. Cancelling the add dialog leaves _hasDataChanged untouched. A reload queued during a load fires once after it completes. Clicking either button while its worker is busy does nothing.